Tidy up the code that resolves the standard headers location. It builds the file name and the headers directory path with needlessly clumsy array-based `Path.Combine` calls. The result and behaviour must stay exactly the same, but the code should be simpler to read and maintain.

Today the header lookup takes the bare file name from `f` by wrapping `Path.GetFileName(f)` in a one-element string array and passing that to `Path.Combine`. That call only returns the single element, so it adds nothing. The headers directory is built the same awkward way: a five-element `new String[5]` array holding the CommonApplicationData folder, "Talnoza", "machine", "beltevik" and "headers". `Path.Combine` has a params overload, so I can pass those five segments directly and drop the array. I can also use `Path.GetFileName(f)` on its own.

Neither rewrite changes the resulting strings. The existence check, the `Directory.CreateDirectory` call and the final combine of the directory with the file name all stay as they are. This matches the small cleanups going on elsewhere, where temporaries and redundant wrappers are being folded away. A test only needs to pin down that a header placed in the headers directory is still resolved to the same full path.